On Mono, the target-date label at the top of this form shows its sunken Fixed3D border but no text, so users cannot see which date they are viewing. The date should be readable there, as it is on Windows, without changing the label's look.

The designer code sets up lblTargetDate as an AutoSize label with a ControlLight background, a Fixed3D border and a hand cursor. It leaves text rendering at the default, which is the GDI-based TextRenderer path. Under Mono that path apparently draws nothing inside a Fixed3D bordered label, so the frame appears and the date does not. The simplest fix is to set UseCompatibleTextRendering to true on this label so it draws with GDI+ Graphics. I want to keep the border, because it is part of the look and suggests the label can be clicked. I'll add a short comment saying why the flag is there, so nobody removes it later as noise.

Another form builds the same lblTargetDate with the same properties, so it needs the same setting. Text metrics may differ slightly between the two rendering paths. With AutoSize on, the label can resize itself, but the layout should still be checked. A manual test on Mono should confirm the date text appears inside the border, and on Windows that the label still looks right.